The token-reading code that lists certificates and RSA public keys is harder to follow than it needs to be. Each loop over found objects makes a second handle from the one it already has before reading attributes. The public-key paths keep their result in a variable named as if it were a private key. One attribute in the certificate search is built from a raw integer cast of the attribute type, not the typed value. I want these spots cleaned up so the code says what it does, with the same results for every key and certificate.

Each method here gets a list of ObjectHandle values from session.FindAllObjects and loops over them. Inside the loop, the current code first builds a fresh ObjectHandle from objectHandle.ObjectId, calls it objHandle, and passes that copy to session.GetAttributeValue. The copy only carries the same ObjectId as the handle the loop already holds. I find nothing done with it besides that one call, and objectHandle itself is still what supplies HandleId. So the copy adds a name and an allocation, and it makes a reader wonder whether the two handles could ever differ.

The cause is probably just copy-paste between the certificate, private-key and public-key lookups. The same habit explains the second problem. In the loop that fills SignerPublicKeys, and again in the single-handle method further down that also fills SignerPublicKeys, the NPublicKey being built is named itemPrivateKey. The type, the attributes read (modulus, public exponent, label) and the target list are all about public keys, so the name is plainly wrong. Someone reading it could easily think a private key is being put into a public list.

My fix is to pass objectHandle straight to GetAttributeValue in all three loops and delete the copies. I am not going to add a helper that hides the attribute read. The certificate loop asks for a different attribute set from the two key loops, and the comments tie specific indexes to the order of those lists: in the certificate loop [0] is the DER value and [1] the label, and in the key loop [0] is the modulus, [1] the exponent, [2] the label. Folding the loops together would pull those lists away from the code that indexes into them, and that is a bigger change than this cleanup calls for. For the naming, I rename itemPrivateKey to itemPublicKey in both public-key spots. The property assignments and the Add into SignerPublicKeys stay exactly as they are. In the single-handle method, objHandle is not a copy made from a loop variable, so it keeps its name there.

In FindCertificates, the search attribute is built as new ObjectAttribute((uint)CKA.CKA_VALUE, (uint)certHandle). I switch the first argument to the typed CKA.CKA_VALUE so the enum-accepting constructor is used, which matches how the attribute-type lists pass CKA values everywhere else. I still need to confirm that the library's CKA-and-uint overload stores the same type code and value as the uint-and-uint one. It most likely does, but that is the one place where a typing cleanup could change the search template. I am not changing anything else about that template here.

Edge cases are few. GetAttributeValue can return null, and every path already guards on objectAttributes != null, or returns early in the single-handle method. Those guards stay as they are. The HandleId cast from objectHandle.ObjectId to int is also unchanged. If FindAllObjects returns an empty list, the loops simply do nothing, as before.

A test should pin down that behavior holds. Against a token or a mocked session that returns known objects, the certificate list, the private-key list and SignerPublicKeys should come back with the same HandleId, Label, certificate bytes, modulus and exponent as before. The label should still have its trailing NULs trimmed. A test for FindCertificates should check that the same objects are found for a given certHandle after the constructor switch.